When the registry scan for installed Intel C++ compilers meets a suite key with no build subkeys, or a C++ key with no platform subkeys, it stops the whole scan. Every compiler registered after that key is never found. An empty or leftover key should be skipped, and scanning should go on.

Right now the loop over suite names opens each suite and reads its build subkey names. If that array is empty, it closes regKeySuites and returns from the method. Deeper down, when regKeyCpp has no subkeys, it does the same thing: it closes regKeySuites and returns. So one stale or half-uninstalled registry entry hides every later suite and build. The suite and C++ handles it opened are also never closed on that path. An empty key means nothing about its siblings, so I replace the early return with continue. I also close the key that is actually open at that level, regKeySuite or regKeyCpp, and leave regKeySuites for the normal cleanup after the loop.

Both spots sit inside foreach loops, so continue moves on to the next suite or the next build. I still need to confirm that the regKeyCpp check is directly inside the build loop and not inside a nested construct where continue would mean something else. A test should set up a suite with no build subkeys, or a build whose C++ key has no platform subkeys, ahead of a valid suite, and check that the valid compiler is still found.